During summer time, date filters in result searches write their bounds with the zone's standard UTC offset instead of the offset actually in force. Rows near a range boundary are then shifted by the daylight delta and are wrongly included or left out. Date bounds should carry the zone's current offset, summer time included.

Two helpers build the offset string for date filters: DateRangeFilterProcessorExt.GetCurrentTimeZoneOffset and the date formatting in DateRangeFilterProcessor. Both call TimeZone.GetUtcOffset and then, when IsDaylightSavingTime is true, subtract GetDaylightChanges(year).Delta. The comments say this is meant to return the standard offset even during summer time. But GetUtcOffset already accounts for daylight time, so on summer dates the result is one delta too small. The fix is to drop the subtraction and the GetDaylightChanges call and rely on GetUtcOffset alone. I could instead switch to TimeZoneInfo or DateTimeOffset, but that would change more formatting paths than the bug needs. I also rewrite the misleading comments so the next reader doesn't put the subtraction back.

Tests should compare against DateTimeOffset.Now.ToString("zzz"). GetCurrentTimeZoneOffset should equal it exactly, and FormatDateTimeOffset(DateTime.Today) should end with a space, that offset and a closing quote. These tests pin the behaviour on any machine, but they only exercise the summer path when the tests run during daylight time. The DateTime.Today check could also mismatch on a day when the clocks change.